Until a screenshot has been captured, ShareManager's last saved PNG name is null. As a result, the thumbnail name getter throws, and the cleanup path logs an exception. Before any capture, both names should simply read as empty and cleanup should quietly do nothing.

Right now m_lastSavepngName starts out null. The thumbnail getter calls Replace(".png", "Thumb.png") on it, so reading the thumbnail name before any capture throws. The comment on that getter even documents this. The cleanup method around line 360 passes the same field to File.Exists and File.Delete inside a try block. Its comment says that when the name is null, the thumbnail getter's exception is caught and logged, and the success line after it is written anyway. That leaves a misleading log on a path that should be a harmless no-op.

My fix is to initialise the field to string.Empty. Replace on an empty string returns an empty string, so both names come out empty, and File.Exists("") is false, so no delete is attempted and nothing is thrown. I prefer this to null-guarding each use, because it fixes every reader at once. I still need to check whether anything else assigns null to the field later. I'll update both comments to say that, before any capture, both names are empty. A test should confirm that the thumbnail name is empty and that cleanup logs no exception before a capture.